The notifications page and inventory page are missing their icons. Each notification card should show a close icon after the sender's name, and the inventory filter bar should show a chevron-down icon after "Filter" and after "Location". These cues tell users they can dismiss a card or open a dropdown, and they should also show up in the rendered screen text the view tests check.

Right now the notification card renders only text. Screen.Text for the notifications page reads the heading, then for each notification the name, "View", the type, the message and the relative time. Nothing marks a dismiss control. The inventory filter bar is the same: "Filter" and "Location" render as plain labels with no dropdown indicator. So the tests expect text without icons, because no icons exist yet. The fix belongs in the page markup and probably in whatever icon resources the project uses. The tests render icons as bracketed names like [Icon_Close] and [Icon_Chevron_Down], so Screen.Text probably already has a way to output an icon's name, and I need to check that it does.

I will add a close icon next to each sender name in the notification template, and chevron-down icons after both the Filter and Location selectors. The icon names must match exactly what Screen.Text emits. I will then update both assertions. The notifications test pins down that every card gets the close icon right after the name. The inventory test uses EndsWith, so it pins down where the chevrons sit relative to each label and the unit row.